Several local variables and a parameter in the traffic and camera services have names that say nothing about what they hold, or are misspelled: `me` for the user's lane index, `encapsuleCollider2` for each trailer's collider, `objectsOfType` for the found spawners, and `lastVehiclePosiotion` with a typo. The camera service's `UpdateCameraPosition` parameter is named `vector3`. These names make the code harder to read and review. Please give them clear, correctly spelled names that describe their purpose. Runtime behavior must stay exactly the same, because this is only a readability cleanup.

In this service, the spawner lookup stores the result of `FindObjectsOfType<JALTALORTrafficSpawner>()` in `objectsOfType` and then copies it into `array`. `CalculateVehicleLength` reads the main vehicle's position and the last queried vehicle's position into `userCarPosition` and `lastVehiclePosiotion`, and returns the magnitude of their difference. The trailer loop creates a collider from `_encapsuleColliderFactory` for each entry in `_vehicleService.Trailers`, under the name `encapsuleCollider2`, and parents it to that trailer. `GetUserLaneSpeed` stores `_playerFinder.laneFound` in `me` and uses it both for the bounds check and to index `_trafficNetworkManager.lanes`. None of these names is wrong for the compiler. They only make the reader work harder: `me` reads like a reference to the service, `2` hints at a sibling variable that does not exist in the loop, and the misspelling is simply noise.

My plan is a straight rename. `objectsOfType` becomes `spawners`, `lastVehiclePosiotion` becomes `lastVehiclePosition`, `encapsuleCollider2` becomes `trailerCollider`, and `me` becomes `userLane`. Each name describes what the value is within its own scope. I am deliberately not restructuring anything along the way. The `array` alias that only copies `spawners` is redundant, and the trailer loop's identity-rotation dance could be reshaped, but folding those into a rename would mix a behavior-neutral edit with a riskier one and make review harder. The renamed statements keep their order and their calls, and every comparison in `GetUserLaneSpeed` (`userLane < 0`, `userLane > lanes.Length`, the `StandardCar` flag test) keeps its exact form.

The same kind of cleanup applies in neighboring files. In the scenario lookup, `i` and `ht` become `scenarioValue` and `hasTraffic`. In the AGX bounds helper, `componentsInChildren` and `bounds1` become `boxes` and `bounds`. In the AWS camera setup, the two `o` game objects become `cameraTarget`. In the camera service, the `UpdateCameraPosition` parameter changes from `vector3` to `position` in both the interface and the implementation, so the two stay consistent.

That parameter rename is the one place where a rename can reach outside the file. In C#, a caller that passes a named argument such as `vector3:` stops compiling once the parameter name changes. I still need to search the project for named-argument calls to `UpdateCameraPosition` and update them. Positional callers are unaffected. The other renames are locals, so they cannot leak, but I still need to make sure none of the new names shadows a field or another local in the same method. For example, I need to confirm that `spawners`, `userLane` and `trailerCollider` are not already declared in their enclosing scopes.

There are few edge cases, because control flow does not change. If no spawner exists, the loop over `spawners` still runs zero times, and `_trafficSpawner` keeps whatever it held before. If the lane manager or its lanes are null, `GetUserLaneSpeed` still returns `Single.PositiveInfinity` before the bounds check on `userLane`.

Tests should show that nothing moved. For `CalculateVehicleLength`, with the main vehicle at the origin and the last vehicle at (0,0,-12), the result should still be 12. For `GetUserLaneSpeed`, a null lane manager should still give `PositiveInfinity`. A lane without the `StandardCar` flag should return that lane's `maxSpeed`, and a lane with the flag should return `PositiveInfinity`. A trailer test should check that each trailer still gets exactly one collider child. Beyond these, a clean build of the whole project is the main check for the parameter rename.